When the phone sits behind a captive portal, or anything else that answers the church API with an HTML page instead of JSON, the app throws on parsing. This happens in registration, login, and the gallery fragment. Such a reply should instead count as an ordinary failed call. Registration should show its usual "Error al registrar información" message and close the loading dialog. Login should report a refused sign-in. The country and manager lookups and the gallery should behave as they do when a call fails.

In the registration activity, the country and manager lookups call ApiConnect.CallApiChurch and pass the reply straight to JsonConvert.DeserializeObject<ResponseApi>. The code after that already handles a failed call, because it checks model != null && model.isDone. But a portal answers 200 with an HTML body, so the JSON parse throws a JsonException before that check is reached, and nothing catches it. For those two lookups I set model to null, wrap the parse in a try, and let the catch leave model null so the existing failure branch runs. The register button is a different case. Its handler awaits Task.Run(() => RegisterAsync()), and RegisterAsync probably parses in several places. Catching the JsonException around that await is simpler than guarding each parse inside it. The catch shows the same "Error", "Error al registrar información" message through General.ShowMessage and dismisses the loading dialog. That dismissal matters, because the dialog is not cancelable and RegisterAsync never reaches the point where it would normally hide it. The login button handler and the gallery fragment's LoadData get the same treatment in their own files.

The tests need a helper that stands up a local server answering every request with 200 and an HTML page, and points the host's proxy at it. With that in place, the tests should pin down three things. Registration shows the registration error and stores no local user. Login shows "Usuario/Password incorrecto" with no dialog left open. The gallery keeps its empty placeholders. Afterwards the proxy is restored so the remaining assertions still run against the real server.